Tidy up the Fatture in Cloud service. The XML doc on the e-invoice send method points at a settings type that doesn't exist, so the cref fails to resolve. There is also a stray, meaningless comment next to the static lock dictionaries. Docs should resolve and the file should read cleanly.

The summary on SendEInvoiceAsync says failures are retried up to a maximum and then abandoned with FicEInvoiceStatus.Abandoned. Its cref, though, names FicSettings.MaxUploadAttempts. The method's own signature takes a FattureInCloudSettings parameter, so the reference should point at that type. As written, the documentation compiler probably warns about an unresolved cref, and readers land nowhere. I still need to confirm that MaxUploadAttempts actually exists on FattureInCloudSettings before pointing the cref there. Renaming the type to match the doc would be the wrong direction. It touches far more code for a comment.

Under AccessTokenLocks and OrderSyncLocks there is a comment promising "other names under which parts of this service use the fields above", but nothing follows it. I'm deleting it rather than inventing aliases. I'm also dropping a doubled blank line after the region header. Nothing about behaviour changes, so no test needs updating. A clean documentation build is the check.